The abstract XML parser base class still hard-codes values that the shared constants class already holds or is meant to hold: the default workspace path for LoadXml, the regex pattern for the local path it rewrites, and the 10000 ms wait on a file in use. Its number-format field also has the unclear name nfi1. The same values are defined in two places and can drift apart. All parsers should read these settings from one place, with no change in behaviour, and the field should have a name that says what it holds.

Today AXMLParser.LoadXml defaults workSpace to the literal "C:\\local\\". It rewrites every case-insensitive match of the verbatim pattern @"C:\\local\\" in the XML text with workSpace before loading it. The file-wait code spins while IsFileinUse(file) is true and less than 10000 ms have passed, and then throws the "en cours d'utilisation" message once more than 10000 ms have passed. CONSTANTES already has DEFAULT_PATH, which holds single backslashes, and PATH, the verbatim doubled-backslash form. Its doc comment only says they "mirror" the parser literals, so a change in one place would silently diverge from the other.

I'll point the default parameter at CONSTANTES.DEFAULT_PATH and the regex pattern at CONSTANTES.PATH. I'll also put the 10000 ms limit into a constant, TIMEOUT, and use it in both the loop bound and the throw check, because the comment there requires those two to agree. The default parameter must stay a compile-time constant, so DEFAULT_PATH has to remain a const and not become a static readonly or a setting. Keeping two separate constants for the path is deliberate. One is a regex pattern that needs escaped backslashes, the other a plain path, and deriving one from the other at runtime wouldn't fit a default parameter. The "$" caveat on workSpace as a replacement string is unchanged. I'll update the CONSTANTES comments so they describe these values as the source rather than a mirror.

Renaming nfi1 to numberFormat touches a protected field, so the derived parsers that format numbers probably use it and still need a look. Tests should check that LoadXml with no argument still rewrites "c:\LOCAL\" in any case to the default path, that an explicit workspace is substituted, and that a file held open past the limit still raises the same message.